Timestamps in the storage-health event list, the "latest event" summary line, and the power event list go through their own event-specific formatter. The rest of the window formats dates through a shared path. Every date and time in the window should come from one formatting routine, so they look the same everywhere and only one place needs updating.

Right now the storage section of MainWindow builds each DeepStorageEventRow with FormatEventTime(item.Time). It also builds StorageHealthEventMetaText's "latest" suffix from FormatEventTime(info.Events[0].Time). The power view in another partial file does the same for PowerEventRow. Keeping a separate event-only formatter next to a general date formatter invites the two to drift apart. So I am pointing these call sites at FormatDateTime rather than keeping or tweaking FormatEventTime. I still need to confirm that FormatDateTime accepts the same type these Time properties carry.

Because MainWindow is split across partial files, I have to search the whole class for remaining FormatEventTime callers before retiring it. Otherwise a missed one either breaks the build or leaves formats inconsistent. The empty case is unchanged: the Count == 0 check still comes before Events[0] is read. A test should pin down that storage rows, power rows and the "latest" text all produce the same string for a given timestamp. It should also check that an empty event list still shows "No storage events in the System log in the last 30 days".